The static-response error logs use message IDs named UsageStaticResponseBadFile2 and BadFile3. These names don't say which failure they stand for: a header ID mismatch or a failed unzip. They should be renamed to describe the failure so that readers of the code and logs can tell the cases apart. The numeric values stay the same.

When the static response file is read, the code reads an ID. If that ID does not equal staticResponseId, it logs "Incorrect file header (2)" under MessageId.UsageStaticResponseBadFile2. If an exception is caught, it logs "Failed to unzip." under UsageStaticResponseBadFile3. Numbered suffixes on constants hide the meaning. The same naming problem is being cleaned up across EventIds, for example ServiceStop2 and ReadBK. So I rename these two to UsageStaticResponseWrongId and UsageStaticResponseFailedUnzip, following the pattern of their neighbours such as UsageFailedReadFile.

The values 26 and 27 must not change, because event-log consumers may filter on the numbers. That makes this a rename only, not a renumbering. The message text stays as it is. I also want a project-wide search for any other reference to the old names, since a missed one would break the build. No behaviour changes, so a test only needs to pin the constants to 26 and 27.